Crash reporting in EvreTec always posts to one hard-coded endpoint. As a result, the path from an exception to the report that goes out can't be exercised locally or in tests, and today only the low-level send routine is covered. I'd like the destination to be configurable from outside the code, with the built-in endpoint still used when nothing is set. I'd also like tests for three things: that application start-up prints its start line and reports the test exception, that a tracked error carries its message and stack trace, and that an unreachable endpoint never surfaces as an exception to the caller.

Right now `Crashes.TrackError` builds a string of `Name: value` pairs from an app-info object. It then calls `SendStringToApiAsync(RalsatoApiUrl, appInfoString)` inside a try whose catch swallows everything. The only URL it can ever reach is `RalsatoApiUrl`. The existing tests call `SendStringToApiAsync` directly with a loopback listener URL, so they check the JSON shape (message, logKind, appVersion) but never go through `TrackError` or `Program.Main`. I can't point either of those at a test listener without touching the constant.

I could add a URL parameter to `TrackError`, or a settable static property. A parameter would spread to every caller, including `Program.Main`, which has no natural place to get it from. A mutable static would be test-only plumbing. So in `TrackError` I read the `CRASHES_API_URL` environment variable and fall back to `RalsatoApiUrl` when it is null. That keeps production behaviour the same and lets a test reach `Main` end to end. An empty string counts as set, because the `??` fallback only applies to null. I'm leaving that alone. The class summary says "a fixed endpoint", so I'm rewording it to reflect that the endpoint is no longer literally fixed.

In the test class I'm turning the helper into `ReceiveOneReport`, which parses the body into a `JsonElement`, so each test stops repeating the parse. The test sets the environment variable inside the `send` callback. By then the listener URL exists, and the variable is in place before `TrackError` runs. Because environment variables are process-wide, the class becomes `IDisposable` and clears `CRASHES_API_URL` after each test, so a leftover value can't leak into another test. xUnit runs the methods within one class sequentially, but other classes touching the same variable would still need a look.

For `Main`, I redirect `Console.Out` to a `StringWriter` and restore it in a finally block. I run `Main` through `Task.Run` and assert two things: the report message contains "ExceptionMessage: This is a test exception", and the output contains "EvreTec application started.". For `TrackError`, I throw and catch a real `InvalidOperationException` so that `StackTrace` is populated. Then I check the message contains both "ExceptionMessage: disk full" and "StackTrace: " followed by that stack trace. Finally, pointing the variable at a closed port must let `await Crashes.TrackError(...)` complete without throwing. That pins down the swallow-on-failure contract of the catch in `TrackError`.